Some references to the shared Common library, such as the password hashing helper and the management-level `Supports` checks, use short, partly qualified names. These can resolve to the wrong place or fail to compile as namespaces change. They should always bind to the Common library, with behaviour unchanged.

Today this controller calls `CommonUtility.Cryptography.EncryptionHelper.EncryptSha256Salted` using a short name. C# resolves that name by walking outward from the enclosing `JaldeMex.Automation.SoMachineBasic.Business.Controllers...` namespace and then through the usings. If any enclosing namespace has, or later gains, a member called `CommonUtility`, `Common` or `ManagementLevel`, lookup stops there. The build then breaks, or the name binds to something unintended. The same fragile pattern shows up elsewhere. Examples are `ManagementLevel.Supports...` inside classes whose projects expose a `ManagementLevel` property, and `Common.CommonCore...` under the Business tree. So I am writing the full `JaldeMex.Automation.SoMachineBasic.Common...` path at each of these call sites.

I could add a using alias per file or use `global::`. Spelling out the full namespace fixes each reference on the spot and reads the same across all the files touched. The unqualified `Supports.SupportsCaliforniaRules` here probably comes in through a using, and I still need to look at it. Behaviour must not move. The read password is hashed only when `SupportsCaliforniaRules` is true for the current management level; otherwise the typed text is stored. The download password is always salted and hashed. In both cases `.Initialize()` is still applied. Tests should pin those two storage paths and confirm the solution builds cleanly.